The dungeon rank test only checks that the rank window opens and that its backdrop closes it. It never checks what the window shows when it opens. We want the test to confirm three things: the ranks open on their first tab, that tab's group is labelled "Boss ranks", and the first row inside the group is toggled on. A regression in how the rank list is filled in would then fail the test.

Right now the test opens the secret cave main window through OpenFunction and clicks m_uiDungeonRank. It then waits only for the ui_commonblackbgwindow backdrop under ui_commonranklistwindow, clicks it, and waits for the ranks to close. The comment says the ranks open on their first tab, but nothing checks that. The tab could be unselected, unlabelled or empty and the test would still pass.

I'll build a path prefix to the first classify list entry under m_uiClassifyListTable. I'll wait for the nested commonranklist_classifylist2 box toggle to read "(on)", because that is probably the last thing to settle when the list fills in. Then, from the screen WaitFor returns, I'll assert one contiguous block: the tab's own m_uiBoxToggle is on, its activeSprite is present, and its m_uiLabel reads "Boss ranks". Asserting on the returned screen avoids a second snapshot that might race. It also means the checks run against the same screen that the wait matched. The existing backdrop wait and close steps stay as they are, and I'll extend the comment to describe the group name and the first row being on. I still need to check that the two spaces before "(on)" and the label format match how the screen dump actually prints.